When a projectile hits, the hit sound is played even when no clip is assigned, and helicopter bullets should not play it at all. A collision can also be handled twice, once by the preceding branch and then by the "Bullet" terrain branch. After the missile view ends, the main camera is looked up but left disabled, so the player can end up without a view.

In the enemy-hit path, PlayClipAtPoint runs whenever bullet_effect_on_enemy is set, whether or not HitSound holds a clip. I check HitSound for null and skip the sound when the object's name starts with "HeliBullet". StartsWith covers instances named with a "(Clone)" suffix. I match on the name because helicopter rounds probably share a tag with other bullets. The branch before the "Bullet" check already spawns its effect and destroys the object, yet the "Bullet" check is a separate if and can still run in the same call. Making it an else-if means only one branch handles each collision.

Where the script restores the main view, it finds the object tagged MainCamera but never enables that object's Camera component. I enable it when the object is found. I guard only a null find, so an object carrying the tag but no Camera still needs a look. A test should disable a tagged main camera, fire a joystick missile, and check that the camera is enabled again along with the UI.